When the regional tournament bracket is drawn and every rival shares one prefecture, some of the eight bracket slots can be left empty, so not all entrants are placed. Every entrant, the player included, should always land in the bracket, even when avoiding same-prefecture pairings is impossible.

The code before this point fills the userPointNo array by picking entrants from rankUserPointNoList and notRankUserPointNoList. It tries to avoid a first-round clash between entrants from the same prefecture. A slot it cannot fill stays at -1. That happens when no non-clashing candidate is left, or when the unranked list runs dry. With seven rivals all from one prefecture, the clash rule leaves slots unfilled, and the bracket then has holes. Probably the pair swap and later rendering run over those holes too.

I don't want to loosen the clash search itself. Instead I'll add a fallback pass just before the 50% in-pair swap. For each slot still at -1, it takes the last remaining entry from the unranked list, or from the ranked list once that is empty, and removes it from that list. Doing this before the swap keeps the shuffle working on a full array. Clashes are accepted only when nothing else fits. A test should seed seven same-prefecture rivals, play up to the regional event, and check two things: the eight names are exactly the player plus the seven rivals, and the player is in their own slot.